The feed client is hard to read in a few spots. Each subscribe and unsubscribe method creates a local request object named `_request`, which hides the class member of the same name that the feed loop uses. That makes it easy to think these methods talk over the feed connection when they do not. The feed loop also keeps the pushed block type in a variable called `receivedMessage`, although it holds a type code, not a message. I want names that say what each value is, with no change in behaviour, to match the naming cleanup going on in the request classes.

Right now `SubscribeSymbol`, `UnsubscribeSymbol` (both the single and list overloads) and `UnsubscribeAllSymbols` each build a new `CALNENOUserRequest` from `_sessionInfo` and `_servEndPoint` and store it in a local called `_request`. They update `_SubscribedSymbols` under `Monitor.Enter`/`Monitor.Exit` and then send the call through that local. Elsewhere in the class `DoFeedWork` reads from an `_request` that is probably an instance field, since the read loop checks it for null and calls `ReadBlock` and the message readers on it. So inside the subscribe methods the underscore name hides the member. A reader, or someone editing later, can easily take those calls to run over the live feed connection.

I want to rename the local to `userRequest`. That keeps the type visible in the name, drops the field-style underscore, and ends the shadowing. I am not going to route these calls through the feed's own request object instead. That would change behaviour, because the methods clearly want a separate, fresh request per call, and it could clash with the read loop on the same stream. I am also leaving the `Monitor.Enter`/`Exit` pairs as they are, even though a `lock` block would be tidier. This pass is meant to be naming only, and the exit is not guarded against exceptions today either, so changing that deserves its own look.

In `DoFeedWork`, the local `receivedMessage` of type `CALNENOPushBlockType` is passed by ref to `ReadBlock`. It then drives the outer switch and the inner switches that map the block type to a `CALNENOQuoteTypes` value, such as Last to Bezahlt, Ask to Brief, Bid to Geld and BestBid to Geld. The name suggests it holds a message. I will call it `blockType`, which also matches the ref parameter name in `ReadBlock` on the request side, where the raw size byte is being renamed to a block type code and compared against `CALNENOPushBlockType.Ping`. Every use has to be renamed together: the declaration, the `ReadBlock` argument, the outer switch, and both inner switches in the quote and market depth branches.

There is one small cleanup in `FeedProc`. It already casts `qtm` to `CALNENOQuoteTickMessage` as `tm` and checks that `tm` is not null and not `Indikativ`. It then casts `qtm` again when it adds to `_returnedQuoteMessages`. Passing `tm` directly is the same thing and says more clearly that the checked object is the one being stored. The limit of 10000 entries in that collection stays untouched.

The edge cases here are only about keeping semantics exact. I must not miss an occurrence of `_request` inside the five subscribe methods. If I did, it would silently bind to the field and send the call over the wrong object. I also need every switch on the block type to pick up the new name, or the build fails, which at least is loud. Nothing outside this class should depend on these local names, and they are all private to their methods.

No new tests are strictly required. What existing or new tests should check is this. Subscribing adds a symbol to `_SubscribedSymbols` only once. Unsubscribing removes it and unsubscribing everything clears the collection, and each of these still returns the request's result. Indicative quote ticks are still filtered out in `FeedProc`. A pushed Last, Ask, Bid or BestBid block still maps to the same quote type in `DoFeedWork`.